The mismatch-based statistics class in the structure analysis has no per-locus computation, so it cannot produce the Weir and Hill (2002) mismatch proportions it is meant to report. For each population it needs the within-population gene diversity and the share of heterozygous samples. For each pair of populations it needs the between-population mismatch, along with their means. The results must handle diploid data with and without the HWE assumption, and haplotypic data, so that its F-statistic estimators can be built on them.

Right now the class builds its estimators by handing FOFstats the population count, the F index, a flag and hwe. It never fills in the per-locus statistics those estimators read. The sibling classes are getting their own per-locus computations, built on a shared counting helper that returns the non-missing sample count n, the allele copy counts x and the heterozygote counts het. I will use that same helper here rather than walk the genotypes again. For each population I take allele frequencies as x[u]/(k*n). Under HWE, or for haplotypic data (k==1), any two genes can be paired, so matching pairs number x(x-1) out of kn(kn-1). Otherwise only genes from different samples count. A homozygote holds two ordered within-sample pairs, which leaves x²−2x+het matching pairs out of 4n(n-1). Heterozygosity is 1 minus the homozygote count (x−het)/2 over n. For haplotypic data it falls back to the gene diversity.

For each population pair taken from NStat.UTAxes, the between value is 1−Σp_i p_j. These sit at 3(r+1)+index, and s[0], s[1] and s[2] hold the averages. The per-population slots are 3k+3 and 3k+4, so I still need to check that StatNo covers the whole layout. I do not use the Weir–Cockerham ANOVA route that TwoLevelFStats takes. This class works with mismatch ratios and keeps no sums of squares, so ssArray stays empty.

A population with n below 2 makes the within-population denominator zero, except for diploid data under HWE where only n of 0 does, and I expect that to show up as NaN. A test should cover a small diploid sample with known genotypes and check the non-HWE count against a hand count. It should also confirm that the HWE and haplotypic cases use gene pairs, and check one population pair's between value.